The UTC offset format string "#0.##" is written out by hand wherever an offset is turned into text. This covers the DST extension methods, the time zone display name and the ID hashing. These copies have to stay in step, because the ID and display strings depend on them. The format should be defined once and used everywhere, so a change to it cannot drift.

Right now GetUtcString on IDaylightSavingTime and on Utc both format the offset with the literal "#0.##". So does the utcOffset used in the "(GMT …) ALDENOR Customer Time Zone" display name, and so does the Utc entry in the hashables array that GetId builds in another class. The comment explains the format: at most two decimals with trailing zeros dropped, so 5 gives "5" and 5.75 gives "5.75". Because GetId hashes this text, any later edit that changes one copy but misses another would make IDs and display strings disagree for the same offset. I'm moving the format into a shared UtcFormat constant on CommonData.Constants.Constants and pointing every call site at it. I'm doing that rather than adding a formatting helper, because each site calls ToString on a different kind of value (the float from GetUtc, a TotalHours double, dstInfo.Utc) and only the format string is shared.

The constant must stay exactly "#0.##", or the IDs GetId produces would change. I'll search for any other copies of the literal that still need switching. These calls still rely on the current culture. That is unchanged here but worth a look later. A test should pin down that 5 gives "5" and 5.75 gives "5.75", and that GetId stays stable for a fixed set of values.